When a worker reaches this building without carrying a resource, the game crashes on a null reference. A worker that arrives empty-handed should simply leave nothing upgraded. Workers that bring small or large treasure should still get it processed exactly as they do now.

When a worker's center comes within radius r of this building, the code casts worker.resource to Treasure with `as`. It then reads t.Value straight away to decide whether to upgrade Small to SmallProcessed and, probably, Large to LargeProcessed. If the worker carries nothing, or carries something other than a Treasure, the `as` cast yields null, and reading Value throws. The existing comment already admits this case.

The smallest fix is to add t != null to the front of the existing condition. Short-circuit evaluation then skips the Value checks, and an empty-handed worker falls through with nothing upgraded. Non-Treasure resources also take this path. Processed values still fail the check, so each treasure is upgraded only once. I'll update the comment to describe the new behaviour. A test should send a worker with a null resource into range and expect no exception. It should also confirm that Small still becomes SmallProcessed and that an already-processed value stays unchanged.